The IPO business layer carries options and columns that no page uses. The ASBA master lookup has a separate failure path for master types nobody requests, and the custodian lookup returns a name column nobody reads. Together with the matching clean-ups elsewhere in the layer, these lookups should return only what the order pages consume, so the code states what callers really rely on and is easier to maintain.

GetASBAMastersForOrder today branches on iMasterType. A value of 1 returns the active banks (sBankId, sBankName), 2 returns the bank's locations filtered by @bank, and any other value returns a failure through GenericResponse.Fail with an "Unknown ASBA master" message. The order pages probably only ever pass 1 or 2, though I still need to check every caller before relying on that. If so, the third path is unreachable, and one GenericResponse with a conditional choosing the query says the same thing. After the rewrite, anything other than 1 runs the location query, so the summary comment describing types 1 and 2 remains the contract. I am keeping the two queries and their ordering as they are. GetIPOCustodianCode selects sCustodianName, but the callers appear to read only sCustodianCode. I will narrow the select and the summary to match, after confirming no page binds the name.

This goes with the other trims in the layer: GetRegistrar drops its filters, the client-type lookups drop the bActiveOnly branching, GetFundDetails reads only nIPOBalance, and Fail no longer takes a DataSet. None of this should change what the pages show. Tests should pin that type 1 returns the active banks in name order, that type 2 returns only that bank's locations in description order, and that the custodian dataset has exactly one column, sCustodianCode, sorted by code.